The connection-owner code checks whether a key requests transaction-scope-local behaviour through a method called `bq()`, which tells a reader nothing. Anyone reading the local-transaction checks has to look the method up to follow them. Readers need the check to state its meaning at each call site, and the behaviour must stay the same.

In this lookup method, `key.bq()` decides two things. When the key is not in `m_dicOwnedConnections` and other keys are registered, the method throws NotSupportedException about different connection strings inside the same local transaction. When the key is known but none of its connections pass `a7()`, it throws NotSupportedException about multiple simultaneous connections. Otherwise it returns null. The summary comment repeats the opaque name. Judging from the messages and from the builder's "Transaction Scope Local" setting, `bq()` probably reports that flag. I want to rename it `IsTransactionScopeLocal()` rather than add a wrapper next to it, so that only one name exists.

The method's declaration, and every other caller in the project, has to be renamed to match. I still need to search for those callers. Both conditions and both exception messages stay exactly as they are. A test should pin down the three outcomes: an unseen key alongside registered keys throws only when the flag is set, a known key with no passing connection throws only when the flag is set, and the method returns null in every other case where nothing matches.